The Sage 200 V10 exporter no longer builds against the current versions of the shared SQL builder, database helper and object libraries. Comparison names, enum members and helper signatures it relies on no longer match. The exporter needs to build again and keep producing the same exports: the same filters, the same inner ID filtering, the same counts for progress, and the same goods note, traceable and statement types. Until it builds, no Sage 200 export can ship.

The main exporter class uses several library calls whose shapes have changed. It builds the count query by cloning the first select column. It calls DatabaseHelper.GetInt and DatabaseHelper.ExecuteReader with the query timeout as the second argument. It discards the result of RemoveDuplicates with `_ =`. For the inner ID filter it uses ComparisonEnum.Any. The neighbouring exporters have the same kind of problem. They use ComparisonEnum.NotEqual, GreaterThanEqualTo, LargerThanEqualTo and LaterThan, goods note types such as Despatch, Receipt and ExportReturn, TraceableTypeEnum.SerialNumber, the short StatementProductionEnum members p, pa, e and ea, and QuaberiaObjectType.List.

The fix is to move each call onto the names and signatures the libraries expose now, keeping the meaning the same. Comparisons map to NotEquals, GreaterOrEquals and GreaterThan. The goods note types become GoodsDespatchedNote, GoodsReceivedNote and GoodsReturnedNote. Serial numbers become TraceableTypeEnum.Serial, and the statement enums become PaperStandard, PaperAlternative, EmailStandard and EmailAlternative. List criteria are detected with QuaberiaObjectType.ListValue. One file also needs a Join alias pointing at Sage.ObjectStore.Join so the name is not ambiguous.

The inner ID filter needs real thought, not just a rename. The IDs passed in are already quoted by AddIdsToFilter. So I use ComparisonEnum.In and set LiteralValue to true, which should stop the builder from quoting the list a second time. If LiteralValue were left false, the builder would probably wrap the whole comma-separated string as one value and match nothing. When no single IDs are found, the value stays "0", so the IN list is never empty. The comment there still refers to "the Any comparison" and should be updated to say In.

For the helpers, ExecuteReader now takes a third argument, and I pass null for it. I still need to check what that parameter means and confirm null is the right default. GetInt is called with just the query string, so the two count queries no longer receive this.QueryTimeout. They probably fall back to the helper's default timeout. On large companies that is a behaviour change, and it needs a look before release; if the helper offers a timeout overload, it should be kept. RemoveDuplicates apparently modifies the list in place now and returns nothing, so the discard goes.

The count query now takes the first select column directly, with no clone. That means _countQuery and _selectQuery share the same column object. Nothing later in this method appears to change that column. Still, anything that alters one query's columns after this point would also alter the other, so that is worth checking before I rely on it.

Tests should pin down a few things. The inner ID query should produce an IN list whose values are quoted exactly once, and it should fall back to "0" when no IDs are found. The OpLock and DateTimeCreated filters should produce the same SQL operators as before: not-equal, greater-or-equal, and strictly greater for POP returns. Each exporter should tag its rows with the correct goods note, traceable and statement type. List criteria should still reach the exporter as string arrays.